Loading a document by `dno` gives wrong data in three ways. The master query does not link the document to its own type entry, so the type fields can be wrong or repeated. When the first lookup finds nothing, the fallback lookup on the same connection can fail. And `barcode3` to `barcode5` stay empty even when the barcode list is long enough to hold them. Each should come out right.

In the master SQL, `Jxc_DmDAL y` is joined on `y.code=y.code`. That condition is always true, so every `Jxc_DmDAL` row whose `hz` is 'Jxc_DanDAL' matches, whatever the document's type. I'll join on the document's own type, taken as `max(d.type)` from `jxc_dan` for `a.dno`. Using `max` keeps the subquery scalar even if a dno has several `jxc_dan` rows. The `where` clause tests `y.hz`, so the left join acts like an inner join. A dno with no `jxc_dan` row, or with no matching type entry, therefore returns no master row. That seems right, but it needs checking against the callers and the fallback.

When `result` is null, `model` is replaced by a second `QueryMultiple` on the same `conn`. The first grid reader is never disposed, so its open data reader probably blocks the next command on that connection. Disposing `model` before the reassignment releases it.

The barcode slots check the wrong bounds. `barcode[24]` waits for Count > 30, `[36]` for > 40, and `[48]` for > 50, so lists of lengths 25–30, 37–40 and 49–50 lose a slot. Each guard should be Count greater than the index it reads, as `barcode6` already does with 61. Tests should cover a 25-item list setting `barcode3`, a document getting its own type row, and the fallback path running after an empty first query.